The Treasures of Cleopatra slot machine still compares against its own names for the pay-line check direction and for the cheat effect that darkens symbols. The other machines had the same problem, each with a different spelling. The shared direction and effect types now have a single name for each meaning, so this machine's references no longer line up. I want it to use those shared names so the project builds, left-to-right and right-to-left pay-line checks stay as they are, and the darkening cheat effect still fires when chosen.

In this machine the reel-fill loop, the start index for each pay line and the index of each following cell all depend on whether `CheckType` equals `ECheckPayLinesType.CT_Default`. If it does, iteration runs from index 0 upward. Otherwise it runs from the last reel or cell downward, which is the right-to-left check described in the 14.07.2022 comments. `SetDarkColor` darkens symbols only when `m_CheatEffectType` is `EEffectType.ET_DarkColor`. The other machines spelled the same values in their own ways: `CPT_LeftToRight`, `CPLT_NORMAL`, `CPT_LeftRight`, `FromStartToEnd`, and `ET_DarkColor`, `ET_Dark` or `ET_Blink` for the darkening effect. That points to per-machine copies of what should be one shared vocabulary.

The fix is to point every use at the unified members: `ECheckPayLinesType.LeftToRight` for the forward direction and `EEffectType.ET_Grayscale` for the darkening cheat. I'm replacing names only, with no change to logic. Every ternary keeps its shape, so the reverse branch still uses `ReelCount - 1 - i`, `Cells.Length - 1` and `FirstIndex - j`. I don't want to add aliases or keep the old names alongside the new ones. That would keep the confusion the unification is meant to remove.

I need to check that `CT_Default` really meant left-to-right here. The ternaries pick index 0 for it, so it did. I also need to check that the old `ET_DarkColor` matches what the unified effect means. Every machine makes the same change in the same place, so I expect it does. Anything else that still sets `CheckType` or `m_CheatEffectType` using the old names, such as configs or serialized values, probably needs a look as well. A test should confirm that both directions give the same win lines and reel order as before, and that choosing the darkening cheat still darkens the symbols.